When several system effects fire within half a second of each other, only the most recent one gets hidden after the delay. Any earlier effect that is still active stays visible on screen. Each effect should disappear 0.5 s after it was shown, no matter how many others appear in the meantime.

Right now the method that shows an effect plays the Animator state named after `elementType` on `_currentEffect`. It then calls `Invoke("resetEffect", 0.5f)`. `resetEffect` reads the `_currentEffect` field at the moment it runs, not at the moment it was scheduled. So if a second effect is shown before the timer fires, both pending invokes deactivate the newer object and the older one is never hidden. The existing comment already admits this.

To fix it, each delayed hide has to remember its own target. `Invoke` can't pass arguments, so I'll start a coroutine that takes the effect GameObject. It waits 0.5 seconds and then deactivates that specific object, with a null check in case it was destroyed. I'll leave `resetEffect` as it is because something else may still call it; that needs a look. If the same pooled object is reused within 0.5 s, an earlier timer will probably hide it early; I should check whether `_currentEffect` can be reused like that. A test should show two effects in quick succession and assert that both end up inactive after the delay.